A comment in the lab interface code, next to where order type decides the non-drug flag, carries a bug-tracker reference ID. We want that ID dropped from the comment and the explanatory note kept, so the source no longer points at tracker numbers. Behaviour must not change.

In the order-building loop, `orderSpecial` is parsed from the `ORDER_TYPE` column, and `docOrder.IsNoncom` is set to true when the value is greater than 8000 and less than 20000. Just above that check sits a dated comment. It explains the history: the non-drug order category SQL was slightly wrong, so Chinese-medicine items queried through the non-drug path showed "执行摆药" on the execution sheet. The comment also embeds a tracker ID, "BUG-0000003". That reference means little to anyone reading the code, and we want the comment to carry only the explanation.

The smallest edit is to delete just the ID token and keep the date and the Chinese description word for word, since they still document why the range check exists. I am not rewriting the comment or moving it, and the code stays exactly as it is: same bounds, same flag, same parsing. Other comments in the file may carry similar IDs and still need a look, but this task covers only this one. No test is needed, because the compiled logic is unaffected.